The grid export helper copies its GridView parameter into a redundant local alias before exporting. This adds noise without purpose and matches a wider pattern of dead or duplicated locals across the library. Remove the alias and keep export behavior exactly as it is.

The export method takes a GridView as pGv and immediately assigns it to a local gv. It then shows frmExportData and calls ExportToExcelOld, ExportToText or ExportToHtml on gv with p._tPath, depending on pType 0, 1 or 2. The alias is only a second reference to the same object, so it adds nothing. I use pGv directly in the three export calls and drop the local. I am not rewriting the nested if/else into a switch, because this pass is about removing unneeded locals, not restructuring.

Behavior is the same because gv and pGv are the same reference and nothing reassigns either one. If pGv is null, the failure still happens at the export call, inside the existing try. The same cleanup runs in the other classes, which fold temporaries and unused TreeNode and DataView allocations. A test should check that each pType still writes the chosen path with the matching export format.